The menu code that sets BGM and sound-effect volume and builds the local and online stats screens is full of explicit float casts on operands already promoted by a float literal in the same expression. Win rates and character-use percentages repeat this casting once per line. The noise makes the lines hard to read and compare, and it hides the one place a cast really matters. I'd like these expressions reduced to only the conversions they need, with every displayed value and every stored volume staying exactly as it is now.

Right now `ChangeVolumeSE` casts the int `vol` to float before dividing by `10.0f`, and the BGM volume method above it does the same. Every win-rate and character-use string on the stats screens follows one pattern: cast `PlayerPrefs.GetInt(...)` to float, multiply by `100.0f`, divide by `countGames` or `countGamesAll` (also cast), then format with `ToString("N1")`. The local view has three language branches (Japanese, English, Chinese), each building a win rate, plus eight `TextUseC0x` lines over `countGamesAll`. The online view has the same three branches and eight use lines, all over `countGames`.

None of these casts does anything. In C#, when an int meets a float in arithmetic it is converted implicitly, and that conversion is the same one an explicit `(float)` performs. In `GetInt(...) * 100.0f` the literal makes the multiply a float operation, so the int is converted before the multiply, just as the cast did. The result is a float, so dividing it by an int `countGames` converts the divisor too. `vol/10.0f` is float division for the same reason. So I can drop the casts without changing the order of operations or the precision at any step.

The other approach the code suggests is to pull the percentage into a small helper, since the same shape appears over a dozen times. That would be a bigger change, and it would have to carry the different divisors (`countGamesAll` locally, `countGames` online), which the comment above the online block calls out. I'm keeping this to a pure simplification of each expression so every line can be checked on its own as behaviour-preserving. I'm also keeping the parenthesisation and the `"N1"` format exactly as they are.

The division-by-zero question has to be read honestly. I haven't changed what happens when `countGames` or `countGamesAll` is zero. Float division by zero gives Infinity or NaN whether or not the divisor was cast first, so any zero handling around these blocks works the same before and after. Large counts lose precision in the int-to-float conversion identically either way. For volume, the comment about even values mapping to buttons still holds, since `volf` comes out bit-for-bit the same.

The same cleanup belongs where it is sound elsewhere. In the camera aspect calculation and in the CPU chain slowdown, both operands are ints, so one cast must stay or the division becomes integer division. Those places keep the cast on the numerator, `Screen.width` and `CLvChain`, and drop only the one on the divisor. That is the single case where a cast carries meaning, and I want it to stand out rather than be buried among redundant ones. In this file every expression already has a float literal, so no cast is needed.

A test should check that outputs are unchanged rather than that casts are gone. Setting the volume with 4 should still store 0.4 under "VolumeBGM" and "VolumeSE" and set the AudioSource volume to match. Given fixed PlayerPrefs values for wins and character uses and a known game count, each `TextGames` and `TextUseC0x` string should match the earlier output character for character, including the one-decimal formatting, in all three languages and in both the local and online views.